When a game ends and the player presses Return on the result message, the result should stay on screen. In a lost dojo game, the opponent's result face and line should remain on the dojo menu. In a pair game, the partner's result face should remain on the pair menu. The pair result faces do not behave like the plain win/lose/draw faces, so what the pair menu shows probably does not match the result. Tests should cover both flows.

The face enum gives the pair results their own values: FACE_PAIR_YOU_WIN, FACE_PAIR_YOU_LOSE and FACE_PAIR_YOU_DRAW are 5, 6 and 7. FACE_YOU_WIN, FACE_YOU_LOSE and FACE_YOU_DRAW are 2, 3 and 4. My guess is that the face value is used as an index or key when the pair avatar's texture is picked. If so, 5–7 either have no matching face for the partner or lead down a path that swaps the face when the window changes. The cleanest fix is to give the pair values the same numbers as the plain ones, so pair results reuse the existing win/lose/draw faces. Adding new texture entries or special-casing the pair menu would be the alternative, but it means more code for the same faces. One risk with duplicate enum values: any switch that lists both a FACE_YOU_* case and its matching FACE_PAIR_YOU_* case will stop compiling. I still need to search for such switches.

The game tests should pin down the behaviour at the moment of return. In the dojo resign test, I record the texture name of dojoT_chrAvatar and the current line text before pressing Return, then assert both are unchanged once the dojo menu is active. In the pair resign test, I record pairT_chrAvatar's texture before Return and compare it after the pair menu opens. WindowTests.Texture is private, so I make it internal to reuse it here.